The input-handling class for the drag-to-chain board has private fields with names that say nothing: `str`, `s22`, `storeStr22` and `dic`. Reading the drag, preview and skill-progress code means tracing each one back to work out what it holds. `str` is also easy to confuse with the parameter of the same name in the skill-progress check. I'd like these fields to have names that describe their contents, so the chain, preview and skill-snapshot logic reads clearly. Gameplay behaviour must stay exactly the same.

This class tracks a drag across tiles in `movements`. On every tile that is added or backed off, it joins `movements` into `s22`, prefixes it with the carried-over `storeStr` to form `storeStr22`, and passes that to `SkillCheck` or `HasCompleteIsBroken` for the live preview in `BossManager.ShowSkill`. When a chain completes, `MovementManager` joins `movements` into the field `str`, appends it to `storeStr`, computes damage from `str`, and matches short patterns against it. Separately, `dic` maps a used skill id to the `storeStr` value from the moment that skill was taken. Progress is then measured only on text after that snapshot.

The problem is purely legibility. The comments already spell out what each of these holds, for example "storeStr22 is the string carried over from previous chains plus this drag". That is a sign the names are not doing their job. The worst case is in the skill-progress method. There a parameter called `str` sits beside uses of `dic[UseSkillId]`, while a class field also called `str` exists and means something different: the current chain only, not the accumulated string. The parameter shadows the field, so the code works. A reader, though, has to stop and check which one is meant.

I'll rename only, with names taken from each value's role. `str` becomes `chainStr`, because it holds this completed chain. `s22` becomes `dragStr`, the current in-progress drag. `storeStr22` becomes `previewStr`, the string fed to the preview. `dic` becomes `usedSkillSnapshot`. I'll leave `storeStr` alone, since its name already fits the comments. I'm not merging `dragStr` and `chainStr` either. They are computed the same way, but at different moments for different consumers, and merging them would be a behaviour question rather than a naming one. I also won't rename the `str` parameter in the progress method. Once the field is `chainStr`, nothing shadows it, so the comment "A snapshot longer than str" correctly refers to the parameter.

Next, the places that have to change together. The fields have no access modifier, so they are private in C#. All references should therefore be in this class, though a project-wide search is cheap and worth doing. I'll update the three preview blocks (tile added, tile backed off, and the alternative add path), `MovementManager`'s concatenation, `DamagePerK` call and `IndexOf` test, `SkillDicClear`, and the snapshot logic. The comments that name these variables need updating too, so they don't point at names that no longer exist.

The one real hazard is the progress method. Inside it, `str` must stay the parameter, and only `dic` changes. If I slipped and rewrote those `str` uses to `chainStr`, it would still compile, because the field is visible. The snapshot comparison would then quietly test against the last chain instead of the accumulated string. I'll check that method by hand: the `Length <= str.Length` guard, the `Substring(skillStr.Length)` slice, and the `IndexOf` on it must all still read the parameter.

Since nothing is meant to change at runtime, the test is equivalence. The class must compile. For a fixed board and a scripted drag, `SkillCheck` should receive the same preview strings, and `ShowSkill` should receive the same `skillDic`. A chain should produce the same damage. After a skill is used, progress should be measured from the same snapshot offset, and `SkillDicClear` should still reset it together with `UseSkillId`. A case that both uses a skill and then continues chaining is the one most likely to catch a mix-up between the parameter and the field.